On non-Windows hosts the USB device listener always connects to /var/run/usbmuxd. Like libusbmuxd, it should honour USBMUXD_SOCKET_ADDRESS of the form UNIX:<path>. That lets it reach a usbmuxd on another socket, for example a fake one in tests.

Today the non-Windows branch of the connect helper passes a UnixEndPoint for the fixed path /var/run/usbmuxd to SocketExtensions.ConnectAsync. Nothing lets a caller point it elsewhere, so a test cannot stand up its own usbmuxd on a temporary socket. libusbmuxd already reads USBMUXD_SOCKET_ADDRESS, so following the same convention is the least surprising choice. I read the variable on each connect and take only the UNIX: prefix, using the rest as the socket path. When the variable is unset, or holds any other form, the connect falls back to /var/run/usbmuxd, so current setups keep working. I leave the Windows branch alone.

A test that binds a Unix socket under the temp directory and sets the variable will expose a second gap. The Listen loop checks Status == "Success", but a Result carries a Number, where 0 means success. That check has to change too. The test should confirm that the Listen request arrives and that the attached device is reported as connected with its serial number. It also has to clear the variable afterwards, because the variable is process-wide state.